The KNX light that the test fixture registers on Core belongs to no group, so client-side tests cannot use it as a light in the house. The client services tests therefore add their own copy of the same light. The fixture's light should sit in the house's group, so that one shared light serves the scheduling tests and the client tests alike.

KnxLightOnCore stores a KnxBinaryOutput device named "Light" with target address 0A01 and status 0B01. It passes an empty group list to AddDevice, so the device is in no group. The client tests have their own AddLight helper with the same configuration, but that helper passes a group list of { 1 }. That is why those tests keep their own light and do not use the fixture's. I want the fixture's light to be the only one. So the fixture passes { 1 } as well, and its summary says the light is in the house's group. ClientServicesTests can then take KnxLightOnCore as a class fixture, drop AddLight and its XmlDocument import, and address the light by KnxLightOnCore.Light.

I still need to confirm that group id 1 really is the "Home" group in the seeded data, since I am inferring it from the old helper. A client test should pin this down by asserting that the Home group's DeviceUrns contains KnxLightOnCore.Light. I also need to check that putting the light in a group does not change what the scheduling tests expect.